On machines whose current culture uses a comma as the decimal separator, such as German, the MELMEDEX material commands can contain comma decimals. A gasket's initial gap of 0.05 comes out as "0,05", which the solver reads as two separate fields. The generated commands should be the same whatever the host's culture. The tests should be able to prove this for the gasket initial gap.

Today the test helper `Commands` builds the settings array that goes to `GetMaterialDataRepresentation`. It has ten entries: id, unit system, nonlinear, thermal strain, polarization, body temperature, FE modeler, density, analysis type and physics type. No test can set a gasket initial gap through it. The production side formats `dInitialGap` and the maximum tension stress with a plain `AppendFormat`, so they follow the current culture. Other numeric writes do the same, for example the MPTEMP, MPDATA, MP and TBFIELD values. Under "de-DE" a value like 0.05 becomes "0,05" inside a comma-separated command, and the fields shift. The fix there is to pass `CultureInfo.InvariantCulture` to those calls. Changing the process culture globally would hide the problem rather than fix it.

In the helper I add a `gasketGap` parameter, defaulting to 0.0, as an eleventh settings entry. I am assuming the plug-in reads it from that position; I still need to check that. I also add a `UnderCommaCulture` wrapper. It sets `CultureInfo.CurrentCulture` to "de-DE", runs the command builder, and restores the previous culture in a `finally` so other tests are not affected. The tests should check that "TBDATA,1,0.05" appears for the gap alone. They should also check "TBDATA,1,0.05,,1.5" when a maximum tension stress is present, both under the comma culture.